Clicking Rename with nothing selected crashes the app when the selection collection exists but is empty, because the handler indexes the first element directly. With no selection, Rename should quietly pass nothing on, not throw.

Right now RenameButton_Click calls DiskStatContent?.Shell_Rename(SelectedItems?[0]). The null-conditional only covers SelectedItems being null. When the collection exists but has no items, indexing [0] throws an out-of-range exception instead of passing null. The existing comment promises null "with no selection", so the code does not do what it says in the empty case.

I'll use FirstOrDefault from System.Linq. With the null-conditional in front, it gives null for both a null and an empty collection and keeps the "first item only" behaviour. A Count check with a conditional would also work, but it is longer and just repeats what FirstOrDefault does. I need to add the using for System.Linq and update the comment. Shell_Rename probably already handles null, since null could already reach it before. A test should cover three cases: null SelectedItems, empty SelectedItems, and several selected items, where only the first one is forwarded.